Importing users fails on some MySQL servers. The import refers to the users table with a different capitalisation than the login and password-reset screens use. On servers where table names are case-sensitive, imported users never reach the table those screens read. Every place should use the same table name, so imports work on any database setup.

The user import builds two insert statements from the sheet's headers: an INSERT OR IGNORE for SQLite and an INSERT IGNORE for MySQL, run inside a transaction. Both target tblUsers. The login and password-reset lookups query tblusers in lowercase. SQLite matches table names without regard to case, so there the mismatch goes unnoticed. MySQL can treat table names as case-sensitive, depending on how the server is configured. In that case tblUsers and tblusers are two different names, and the insert probably fails with a missing-table error rather than being silently ignored. I still need to check the schema-creation script to confirm the table is created as tblusers.

I could ask people to change the server's case setting, but the application doesn't control that. Using one lowercase spelling everywhere is simpler and harmless on SQLite. The admin "delete all users" query also uses tblUsers, so it gets the same fix. I should also search the rest of the project for any remaining mixed-case references. A test should run an import against a MySQL instance with case-sensitive table names, then confirm the imported usernames appear in tblusers and that one of them can log in.